Backups and restores of the controllers can hang the application. If anything throws during a system or single-controller backup or restore, the UI thread keeps waiting and never comes back. When the run fails this way, the report list also keeps half-filled results that look valid. Restore can also pick the wrong backup file: restoring controller 1 can load the file for controller 10 or 12, because the lookup matches any name that contains the id. A failed run must always return control, leave no partial report behind, and restore only each controller's own backup file.

The backup and restore DoWork handlers read the controller id from e.Argument. An id of 0 means the whole system map, and any other id means one controller. Each handler calls resetEvent.Set() only as its last statement, and the UI thread blocks at resetEvent.WaitOne until then. The comment says this point is reached after a normal finish or a cancel break. An exception thrown inside the loops skips it. BackgroundWorker then routes the error to RunWorkerCompleted, but the waiting thread is never released. So the fix is to wrap each body in try/finally and put resetEvent.Set() in the finally. I do not want a catch that swallows the exception. Letting it propagate keeps e.Error filled in, so the completed handlers can still see that the run failed.

In Worker_BackupCompleted and Worker_RestoreCompleted, reports that the worker added before the failure stay in MainWindow.reportList. They would then be shown as if the run had produced them. When e.Error is set and the sending worker's CancellationPending is not set, I clear the list first. I leave a cancel alone because the existing e.Cancelled branches already handle that path. I still need to check how the cancel path treats the report list, to confirm that skipping the clear there is correct.

The restore lookup uses zone.Contains("DZC_" + id). For id 1, that also matches DZC_10, DZC_11 and so on. Because First and FirstOrDefault take whichever match comes first in fileNames, the wrong controller's backup can be written to a controller. I compare Path.GetFileName(zone) against exactly "DZC_" + id + ".ezlbak", so full paths in fileNames still work. I assume ".ezlbak" is the name the backup side writes, and I should check that. The comparison is now exact and case-sensitive, so a file with a different case or extension will no longer match. In the system case, First then throws into the existing catch, which records a Report with only DzcId. In the single case, FirstOrDefault returns null and the run ends as "Restore failed". Both outcomes are the intended behaviour when no file is found. The comment on the system-restore lookup needs rewording to say "no file is named for this id".

Tests should cover four things. An exception inside either DoWork still releases resetEvent. After a failed, non-cancelled run, reportList is empty. With DZC_1 and DZC_10 both present, restoring controller 1 uses DZC_1's file. With only DZC_10 present, restoring controller 1 gives the DzcId-only report in the system case and "Restore failed" in the single case.